When the bomb ends a run, the game-over code swaps the music to the game-over sound. It does this through the deprecated `.audio` shortcut on the `AudioSource`, which newer Unity versions reject or warn about. The swap should work cleanly on current Unity, with the same behaviour.

In BombScript's game-over branch, I find the "Music" object and get its AudioSource. Then I go one step further through `.audio` before setting `clip` to the loaded "Sound/GameOverSound". `.audio` is the old component shortcut that Unity has removed or deprecated. Since I already hold the AudioSource, that extra hop adds nothing. Assigning `clip` directly on the result of `GetComponent<AudioSource>()` does the same thing without the obsolete property.

The sequence that toggles `enabled` off and on to start the new clip stays as it is. The cast from `Resources.Load` stays too, so the clip and path are unchanged. The same pattern probably appears in other game-over and win handlers, such as Rock and BridScript, and they need the same fix. A check should confirm that the project compiles without the obsolete-API error and that the game-over sound still plays when the bomb triggers.